The test that applies a TODO pattern to an item that already has a detail row may pass by accident. The target item "大阪出張" is the first one inserted that day, so picking the first row would still pass. It should prove the right item is chosen.

Right now the test inserts two patterns and their detail rows. It then creates "大阪出張" with Item(2, ...) and keeps its id, and only after that creates "他の項目" on the same Day(). The existing '既存' detail row is attached to that id, and the main form is opened with Main(2). Because the item under test is created first, it probably gets the lowest id and shows up first in any list or default selection. So code that just takes the first item, or ignores the chosen item, would probably still pass.

The simplest fix is to create "他の項目" first and "大阪出張" second, so the id it keeps no longer belongs to the first item. Nothing else in the test needs to change, because the detail insert and later steps already use id. I still need to check that the later assertions select the item by id or name rather than by position. Otherwise the reorder would break the test instead of making it stronger.